The ticket-mode and direction combo-box helpers in the RUSProtocol test dialog use a local variable and parameter called `var`. It compiles, but it reads as the C# contextual keyword and hides what the value is: the numeric code that is sent to or read from the printer. Give these helpers a descriptive name for that value so the code is easier to read and review. Behaviour must stay exactly the same.

GetComboBoxTicketModeValue maps the combo text "Normal", "Collect", "FeedAway" and "LoopAway" to 0 through 3. GetComboBoxDirectionValue maps "Forward" and "Backward" to 0 and 1. The matching Set methods take an int and return the label. All four name that integer `var`. It is legal because `var` is only a contextual keyword, but anyone reading `int var = 0;` or `switch (var)` has to stop and work out whether it is a type-inference keyword or an identifier. The name also says nothing about the value. I'll rename it to `code`, since it is the protocol code for the setting and the doc comments already describe it as a code (a "code outside 0..3" and an "unknown code read from the printer"). I'm keeping this a pure rename rather than also reshaping the switches into a lookup table, so review stays trivial and nothing else moves.

The mapping must not change, including the quirks the doc comments describe. An out-of-range ticket mode shows as "Normal". An unknown direction shows as "Backward" and is written back as 1. Unmatched text in either Get method still returns 0. Because the Set parameters are private, renaming them affects no callers. Other places in the project may use the same `var` naming and probably deserve a look. A test should round-trip each known code through Set then Get and check the default-case values.